The parameter names in the shape-formula classes (cat2, sat2, pin, mod, max, min, sin, cos, tan, at2) tell a reader nothing. `statement`, `vt` and `formulasAndFunctions` hide what the arguments are. I want clear, consistent names across all of these classes so the evaluation and cloning code is easier to read and maintain, with behavior unchanged.

In Cat2Formula, ComputeValue takes `int statement, TDrawingRelativeRect vt, Guid id` and passes all three straight to each operand's Evaluate. It then returns the first operand times the cosine of Atan2 of the third and second. Clone takes a ShapeDefinition called `formulasAndFunctions` and hands it to CopyThreeOperandsTo. The names do not describe the values. `vt` is a drawing-relative rectangle, so `area` fits better. The integer is just a number passed along, so `n` is enough. The ShapeDefinition in Clone becomes `cloneOf`.

This is a rename only. The arithmetic, operand order and return values stay the same. The overrides must keep their types and order to match the base class. The same renaming goes into the sibling formula classes so that the whole family reads alike. Nothing new needs testing. The existing formula tests should still pass, and it compiles as before.